The code that reads harness codes and connector names from an Excel sheet repeats the same long inline expression for each of the two cells. That expression turns a cell into text, or null when the cell is missing, and shows numbers as they are displayed. The duplication makes the reading rule hard to follow and easy to change inconsistently. The wanted outcome is one clear, shared way of reading a cell's text here, with exactly the same behaviour as today.

Right now each row takes column 0 as the harness code and column 1 as the connector name. For each cell, a nested conditional returns null if the cell is missing. A numeric cell goes through a new DataFormatter's FormatCellValue, so the number reads as shown. Any other cell gives StringCellValue. The code is then trimmed, and the name is deliberately left untrimmed. Empty values skip the row. When a connector name repeats, the first row wins.

I'm moving that conditional into a private static helper that takes an ICell, and calling it for both cells. I'm keeping it local to this class and not putting it in a shared utility. The sibling readers in ProjectSystem.Util get the same small helper, and a shared home would need its own design decision. Behaviour must not change. Non-numeric, non-string cell types still hit StringCellValue as before. Tests should pin down that a numeric code reads as shown, a missing cell skips the row, the code is trimmed but the name is not, and duplicate names keep the first row.